When a gauge is dragged to reorder it and the mouse is released over empty space instead of on a visible gauge, the drop marker stays painted on the panel. The marker should disappear on every release. Also, the pen made on each marker redraw is never freed.

Right now MouseWasUp clears bMouseButtonPressed and resets iDestIndex to -1. Judging by the summary comment and the matching notes in related panels, the marker is erased only when the release lands on a visible gauge. A release anywhere else leaves the last marker on screen, which looks like a pending drop. DrawMoveMarker takes its Graphics from the window handle and disposes it each time. It does not dispose the pen p, so every mouse move leaks one pen. I'll erase once at the top of MouseWasUp by redrawing rectOld in SystemColors.Control, before any hit testing. Doing it there covers both branches. It also avoids a separate erase after the reorder, when rectOld may no longer line up with any gauge. Whether the existing erase in the hit branch becomes redundant still needs a look.

I'll dispose p next to gx and update the comments. The same code pattern exists in several sibling visualization panels, so each one gets the marker fix, and four of them also get the pen fix. A test should check that a release over empty space leaves no marker and does not change the order or the settings. It should also check that a release on a gauge still reorders and clears the marker.